In continuous analysis mode, spike counts are attributed to the wrong bins once the bin list has been capped and older bins have been dropped. Bins that are sent out carry keys that no longer match their bin index. A reset also starts counting from the wrong point. Counts must stay tied to their real bin numbers and to the current window so that downstream consumers display correct data.

In continuous mode, continuousBins is capped at about 2000 entries by removing the oldest bin once per packet. The existing comment says that positions and BinIndex then diverge. When a spike lands in a bin, modifiedContinuousBins is keyed by the list position `index`. After any trimming, that key no longer identifies the bin, and whatever consumes modifiedContinuousBins probably merges counts into the wrong slot. The fix is to key by `continuousBins[index].BinIndex` in both the fast path and the fallback scan. I prefer that to renumbering bins after every RemoveAt, which would shift every bin's identity each packet. The trimming also happens without holding settingsLock, so a settings change or reset could race with RemoveAt. I'll wrap the count check and removal in `lock (settingsLock)`. The other places that read continuousBins still need a look to confirm they use the same lock.

On the settings path, when the mode is Continuous and bins exist, the reset should use the first remaining bin's LowerBound as the trigger timestamp. That way it aligns with the window that is actually retained, instead of whatever triggerTimeStamps held before. The empty-list case keeps the old behaviour. A test should push enough packets past 2000 bins to force trimming, then record spikes and assert that the emitted keys equal the BinIndex values. A reset in continuous mode should start at the first bin's lower bound.